An all-zero sparse matrix, such as one built from just a row and column count, does not behave like an ordinary empty matrix. Element reads, dense export, printing and re-conversion through Matrix.Sparse should all work and report zero nonzeros.

When a sparse source has no entries, the conversion path hands SparseMatrix null subi, subj and val arrays. Anything that then needs the number of nonzeros or walks those arrays probably trips over the nulls. That would affect Get, GetDataAsArray, ToString and copying through Matrix.Sparse. Matrix.Sparse(rows, cols) likely ends up in the same state. Rather than allocate empty arrays at every call site, I'm passing the nonzero count to the constructor explicitly, as 0 here. The null arrays then mean "no entries" unambiguously, and the count no longer depends on array lengths. Every other construction path that can produce an empty matrix still needs checking to make sure it supplies the count too.

The test should pin down the edge cases. A 2×3 empty matrix must return 0.0 for its last element, Get(1, 2). Its dense export must be six zeros. It must print as "SparseMatrix(2,3,  )" with an empty entry list. Converting it again through Matrix.Sparse must give NumNonzeros of 0L.